The console client has misspelled names: the persistent-message check method is spelled "Commad", and the quarantine refusal status type is spelled "Qurantine" everywhere it is used. The handler for messages from another instance also matches the raw number 256, which the instance manager already defines. The names should be spelled correctly and the value should come from one place, so the code is easier to search and read and the two sides cannot drift apart. Behaviour must not change.

This is a rename and cleanup only. IsPersistentMessageCommad is private and called from one place in the startup dispatch, so renaming it to IsPersistentMessageCommand touches only this file. The enum QurantineNotSupportedStatus is wider in scope. It is cast from commandArgs[2] in the remediation command here, and it is used in the RemediationBalloonWindow constructor and in the RemediationBalloonViewModel signature and error mapping. Renaming it means changing the enum declaration as well. I still need to search the whole project for any other use, since a missed one will not compile. The member names BiggerThanQuota, EfsEncryptedFile and the others stay as they are, and so do the underlying integer values, because the reason arrives as a parsed int.

The copy-data switch checks `case 256`, while InstanceManager has a private constant DwData_CommandArgs set to 256, probably on the sending side. Rather than define a second constant, I will make that one internal and use it in the case label. A const int is a valid case label, so this compiles to the same match. A test should confirm that the remediation command still maps its numeric argument to the right status. It should also confirm that a message sent with dwData 256 is still received, trimmed and split on '#' as before.